The three extra code fields in graph 33 of the goods form, g33_2, g33_2_2 and g33_2_3, are bound to goods properties that no longer carry these values. They must show and save the goods item's g33_1_1, g33_1_2 and g33_1_3 values, so the fields keep their data. This has to hold on every form that uses these bindings.

Right now each of these forms sets up two-way bindings from the goods object to the graph 33 editors. g33_2 is bound to GoodsClassificationCode, g33_2_2 to AdditionalSign and g33_2_3 to IntellectPropertySign. The goods values for these slots are probably meant to live in g33_1_1, g33_1_2 and g33_1_3 now. WPF binding does not throw on a bad path, so a mismatch shows up as empty fields or lost edits. The fix is to point each binding path at the matching g33_1_x property.

I am only changing the path strings. Source, TwoWay mode and the target dependency property stay as they are, and the neighbouring bindings, TnvedDopCode on g33_3 and RestrictionSign on CB_g33_2_2, are untouched. The same block is repeated in several form files, so every copy must change together. I still need to check that the goods type actually exposes g33_1_1 through g33_1_3 with setters and change notification. A test should load a goods item, check that each editor shows the right field, then edit each editor and confirm the value is written back to that property.